Pull to refresh on the home page drops its busy indicator before the profile and the children's cards have come back, so the spinner vanishes while the list is still empty or stale. Also, the second-group row shows only when the last child listed has a second group, instead of when any child does. Both should reflect the real data.

Refresh sets IsBusy and then calls ChekActive without awaiting it. ChekActive is declared async void, so it cannot be awaited, and Refresh sets IsBusy to false as soon as the first await inside ChekActive yields, long before the profile and student data arrive. The fix is to make ChekActive return a Task and have Refresh await it. That way IsBusy stays set until StudentItems has been cleared and refilled. ChekActive's own finally block still clears the flag, and Refresh's later clear is harmless. Any other caller of ChekActive probably needs a look, to see whether it should await too.

Inside the student loop, IsvisibleGroub2 is reset to false on every row. After the loop it therefore only says whether the last row repeated a name. I'm moving the reset to just before the loop, so any row that merges a second group leaves it true. A test should record the order of events on refresh: a Reset, then the Adds for each card, and only then IsBusy going idle. With one child in two groups, it should also check that IsvisibleGroub2 ends up true.